The rule-language parser still rejects several constructs that specifications use. A condition such as "a IN {1, 3++5}" or "a IN REIHE(...)" fails, and so does "a HAT TYP GANZZAHL ('##')", whether or not a mask follows. Calls to built-in functions whose names are keywords, such as &SUMME(a, 2), fail because the name is not an identifier. A stand-alone "PRUEFE name" statement is also not marked as stand-alone. All of these should parse into the right meta elements, with source positions, so existing rule texts can be generated without workarounds.

Right now the condition parser reads a left operand with sum() and then switches on the current token to find a comparison operator. Anything else after the operand is a syntax error. That means "IN" and "HAT TYP" can never be written, even though the meta model already has MetaTestingOperator with OPERATOR_IN, MetaTypeCheck, MetaRangeSeries, MetaInterval and MetaSingleValueRange to represent them. functionCall() consumes the ampersand and then insists on Symbols.BEZEICHNER. The lexer turns names like SUMME into keyword symbols, so "&SUMME(...)" is rejected. The PRUEFE branch builds a MetaPruefeStatement but never calls setIsStandalone. Later stages probably rely on that flag to tell a stand-alone check apart from one used inside an expression.

I could fold IN and HAT into the existing operator switch, but their right-hand sides are not a sum. One is a type keyword with an optional mask string, the other a bracketed list of ranges. So I check for both right after the left operand, before the switch, and return early. For HAT I expect TYP and then map the type symbol to an ILTypes code in a small helper, typeCodeOf. It covers REAL, STRING, DATUM, TIME, INTEGER, CATEGORY and BOOL. The test spells the type as GANZZAHL, which the lexer probably turns into Symbols.INTEGER; that still needs a look. Anything else goes to report_error as "Syntaxfehler: Typ erwartet, … gefunden" with the descriptor from SymbolHelper, and the helper returns 0. The mask is optional. It is read only when a left parenthesis follows, must be a ZEICHENKETTE, and becomes a located MetaString inside the MetaTypeCheck.

For IN I write a rangeSeries() helper. It accepts either braces or the REIHE keyword followed by parentheses, and records which form was used through setKeywordPresent so the text can be reproduced faithfully. Each element is a sum(). If one of the four interval tokens follows (INTERVAL_PLUS_PLUS, _PLUS_MINUS, _MINUS_PLUS, _MINUS_MINUS), a second sum() closes a MetaInterval of the matching type. Otherwise the value becomes a MetaSingleValueRange. Elements are separated by commas, and the closing token must match the opening form, so "{1, 2)" is an error. Every range and the series are wrapped with located/factorOf so error positions stay useful.

For function names I don't want to list every built-in keyword symbol. That list would drift from the lexer. Instead I accept the current token directly when its value is a non-empty string starting with a letter, and fall back to expect(BEZEICHNER) otherwise. That way the usual error message still appears when, for example, a number follows the ampersand. The name is still wrapped in MetaIdentifier and MetaFunctionIdentifier as before.

The PRUEFE change is small: keep the located statement in a variable, set the stand-alone flag, and return it. In the lexer, string literals now honour backslash escapes, so a mask can contain a quote written as \'. That matters here because the HAT TYP mask is read as a string literal.

Tests should check three things. "PRUEFE ALTER_PLAUSIBEL" yields a MetaPruefeStatement. "RUECKGABE &SUMME(a, 2)" yields a MetaReturnStatement. "WENN a IN {1, 3++5} ODER a HAT TYP GANZZAHL ('##') DANN ABBRUCH ENDE" yields a MetaConditionalStatement. It is also worth pinning down that faulty input still raises SpecLangParseException with the right line and column, because none of these new branches should swallow errors or shift positions.